The HUD's rune icons never show which rune is active, because ChangeRune does nothing. The HUD's buttons, including the up and down arrows, are never hooked up either, so clicking the arrows has no effect. The rune icon should light up when a rune is chosen, and the arrows should respond to clicks.

Right now ChangeRune(RuneType) has an empty body, so choosing a rune leaves the HUD unchanged. HUDInit only builds the HUD from ScreenPrefab.HUD and does not register its buttons in the buttons dictionary. That means nothing can look them up by name, and the arrow buttons have no click listeners. The HUD's ActiveRune children are laid out in RuneType order, matching their sprites, so I can index GetComponentsInChildren<ActiveRune>() by (int)type. Then I set ActiveType and IsActive on that icon. This works only as long as the prefab keeps that order, so I am writing the assumption down in a comment. Whether the other icons should be switched off still needs a look.

In HUDInit I add every HUD Button to buttons by name. Only UpArrow and DownArrow get a listener, and it calls OnArrowClick with the button's name. If the HUD prefab ever has two buttons with the same name, or a name that is already registered, buttons.Add would probably throw, so the prefab's names need checking. Tests should confirm that clicking each arrow reaches OnArrowClick with the matching name. They should also confirm that ChangeRune activates the icon at that rune's index.